The error/confirmation dialog's buttons and message now live under its `_panel` child rather than directly under `GameUI/ErrorDialog`. The UI tests still tap `ErrorDialog/_okButton` and read `ErrorDialog/_message`, so they no longer find the real controls. The tests should follow the new hierarchy.

The teleport test taps Teleport, dismisses the dialog with `GameUI/ErrorDialog/_okButton`, moves the player, taps Teleport again and dismisses again. It then asserts the crosshair fill circle is active and that after waiting the player is back at `spawnPlace`. Once `_okButton` sits under `_panel`, the flat path probably matches nothing, and the test never confirms the teleport. The same paths appear in the bag, market and crafting tests. The `Dialog()` helpers there already check `ErrorDialog/_panel` for `activeSelf` but read the text from the flat `_message` path.

I'll update every reference to `_okButton`, `_cancelButton` and `_message` to the `_panel/...` path and leave the assertions alone. A shared path constant would reduce repetition, but the tests already spell paths inline, so I'll keep that style. The real check is that each dialog interaction still drives the same outcome: gold totals, item counts, crafting state and the player returning home.